On devices set to a comma-decimal locale such as German, numbers in mission files and city bounds files are misread or fail to parse. Saved custom routes also write the game distance with a comma. Numbers written to files and read from them should use a decimal point whatever the device's culture. The cash reward display can still follow the user's locale.

In SaveCustomRoute, the game distance is converted to metres and written with a plain ToString(). Under a culture like de-DE that gives a comma, for example "9260,8". FlightMission then parses GAME_DISTANCE with float.Parse in the current culture to compute CASH_REWARD and the flight time. Its own comment admits the waypoint latitude and longitude are read the same way. The file format is meant to be culture-free, so I am pinning the write side to CultureInfo.InvariantCulture. I leave REAL_DISTANCE as it is here, though it probably deserves a look for the same reason. Changing the user's culture is not an option, and I don't want to swap characters by hand.

The fix has to cover every reader as well. That means FlightMission's float.Parse calls and TGUtils' Double.Parse of the top, left, bottom and right bounds. CASH_REWARD keeps "n2" in the current culture, so a German user sees "9.260,80". Tests should set CurrentCulture to de-DE. They should then check the parsed waypoint coordinates, the cash and time rewards, and the city bounds.